The GIIF settings keep the output folder, key serial and document-number prefix, but not which external program signs and encrypts the generated GIIF files. Users have to supply that program some other way. The path should be stored and edited with the other GIIF settings so that each workstation remembers it.

The settings class holds GIIF options as simple auto-properties with defaults. PrivateKeySerial defaults to an empty string. SciezkaZapisu defaults to a "GIIF" folder under the Personal special folder. PrzedrostekNumeruDokumentu also defaults to empty. Nothing records the path of the tool that signs and encrypts the GIIF files. I'm adding a string property, SciezkaAplikacji, next to SciezkaZapisu and defaulting it to an empty string. I'm not guessing an install location the way SciezkaZapisu builds one from Environment.GetFolderPath, because the signing program can live anywhere. An empty value then clearly means "not configured". I'm also not folding it into another setting: the output directory and the executable are separate concerns.

Elsewhere, the persistence layer probably needs to read and write the new field. The settings form needs a field, likely with a file picker. The code that calls the signer should refuse to run, with a clear message, when the path is empty or the file is missing. A test should check that the default is empty and that a saved value survives a save and reload.